Achievement and task rewards can be claimed without the claim being recorded. In two cases the game client and server disagree. After buying two cars, so the player owns three, the collector (收藏家) honour should pay its coin reward once. After one part upgrade in the garage, the 改装新手 task should pay its diamond reward once. A repeated award request sent straight to the server must give nothing more. We need end-to-end coverage that drives the real screens, checks client and server balances, and proves that neither reward can be paid twice.

The debug test class already drives the game through its real screens with GameScene.Click and EngineLoop.RunFor. It checks what is printed, as the active-config loop near the top does when it matches intro text against the screen dump. Nothing in it yet covers the reward flow for achievements or tasks. I want two scenario tests that start from MainInterface with a fresh account and go through the same buttons a player would press.

For the collector achievement, the account starts with one car. I open the buy-car screen, buy the first car offered, confirm, step to the next car, and buy again. That should bring the car count to three and set AchievementDataManager.HasReward for ACHIEVEMENT_CAR_COUNT_TYPE. Then I leave the screen, open the achievement panel and click honor1. I assert that the printed title is 收藏家, click TakeButton, and expect CoinCount to rise by 5000 and HasReward to turn false. The 5000 comes from the reward table. I still need to confirm that value against the config, not just assume it.

The harder half is the double claim. Hiding the button on the client proves nothing about the server. So I build a ReqGetAchievementAward by hand and send it through the NetEventSender on GameScene.Main with kMSGIDX_REQ_GET_ACHIEVEMENT_AWARD. Then I check that the server-side player's Copper still equals the original coins plus 5000. That means the server has to record the claim and refuse a second one. The test assumes the server coin field is Copper and compares it to the client's CoinCount read just before TakeButton, which is probably right if both sides sync on login. I should check that.

The task case follows the same pattern. I open the car modification screen and press the attribute panel's UpgradeButton. Task 2 should then be in the drawable state. On the mission screen I expect "改装新手" at 100% progress. HandleButton should give DiamondCount of ServerWorld.StartGold plus 20, and afterwards GetTaskInfo(2) should be null because a claimed task leaves the list. Then I call TaskNetManager.ReqGetTaskAward(2, 1, 1) directly and check that the server's Gold is unchanged. The meaning of the two trailing arguments needs a look in TaskNetManager. If they describe the reward type, a wrong value could make the second request fail for an unrelated reason, and the test would pass without proving anything.

Some edge cases affect the steps. The buy-car screen may need a couple of frames after each purchase before OKButton exists. Plain GameScene.Click calls are left unasserted where the element might already be gone. The navigations into the achievement and mission screens are asserted, but the clicks that open the buy-car and modification screens are not. The honour index honor1 assumes the collector sits second in the list. If the list order depends on state, the printed-title check catches a mismatch.

Beyond the tests, the server handlers for achievement and task awards probably have to mark the reward as taken and reject repeats. The client managers have to clear HasReward and remove the finished task once the award response arrives. The tests pin down three things: each reward is paid exactly once on both client and server, the client state reflects that the reward is gone, and a direct duplicate request changes no balance.